When a custodian registration is changed, the instrument rows it replaces go to DEP_tInstruInvStatus_H. Today the history view, given a history row's PKID, shows only that one row. A registration usually has several instruments, so the user sees a fragment of the old grid and cannot tell what the registration looked like before the change. Opening any history row should show the whole grid that one change replaced, in its original row order, and no rows from other changes. This keeps successive versions apart and makes the history usable for review.

When a registration is modified, the current rows for the BrID/PrdID/AcctID/InvID key are copied into DEP_tInstruInvStatus_H with INSERT … SELECT. The live rows are then deleted and the new grid is inserted. Each copied row gets its own PKID, and nothing records which rows were copied together. FuncSAM_sSelCudnReg_H selects WHERE PKID = @p0, so it returns a single instrument. I cannot simply select by the registration key, because that would mix every earlier version into one grid.

I want each copy to carry its own identifier. The natural value is the PKID of the first row in the copy. In the same call, right after the INSERT … SELECT, I set CopyID = LAST_INSERT_ID() on rows WHERE CopyID IS NULL. For a multi-row insert, LAST_INSERT_ID() gives the first generated id, so every row of the copy gets the same CopyID, and it matches a real history PKID, as the class summary will say. The fetch then joins the history table to itself on CopyID, filters the matching row to the requested PKID, and orders by h.PKID so the grid keeps its copy order. I prefer this to grouping by the key plus LstModDt, since timestamps need not be unique. It also avoids a separate copy-header table, which would be more schema for the same result.

Some things still need a look. DEP_tInstruInvStatus_H needs a nullable CopyID column. The data access layer must accept two statements in one FuncExecNonQuery call. Rows already in the history have a NULL CopyID, so the next change would stamp them with its own id and merge them into that copy. They probably need a backfill first, and until then a fetch on one of them returns nothing, because NULL never equals NULL in the join. If a copy inserts no rows, LAST_INSERT_ID() is not updated, but no new NULL rows exist for it to stamp. Two changes running at once could claim each other's NULL rows, so I should check that both statements run in one transaction.

The test should create a registration, modify it, and modify it again. Fetching the history by the smallest PKID should return both instruments of the first grid (5000.00 and 2500.00) and not 7000. Fetching by the largest PKID should return the second copy (7000.00) without 5000.